On the single-player map screen, tapping a level does not mark it as the chosen one. The sprite that is toggled lives on the map, so the tapped level never changes, and the earlier choice is not cleared. The selected level's label should turn green, and the label of any previously chosen level should return to its normal orange.

In the level-click handler, the code turns off the "SpriteSelect" sprite on curSelectMap, assigns curSelectLevel, and then turns the same sprite back on. Both calls act on the map and never on the level that was tapped. The visible result is probably no change at all, apart from the sprite being forced on. The list-building code around line 245 already colours the current level's "Label_Level" with _colorsel, so a label colour is the obvious way to show the selection. I am using that instead of adding a per-level select sprite, which the level prefab may not have.

When the selection changes, I set the old level's label back to orange (255, 123, 0), but only if curSelectLevel is not null. On the first click there is no previous level. Then I colour the new level's label green. I also change the list-building code to use Color.green instead of _colorsel, so a rebuilt list and a click show the same colour. A test should check that clicking level A and then level B leaves B's label green and A's label orange.